Tidy up the Workflow model class so it reads cleanly. Some code there has a pointless self-mapping conditional, a vaguely named local, and a temporary that only gets returned. This is part of a wider naming cleanup, and behaviour must not change.

In FullName, the loop advances with `p = (p.parent == null ? null : p.parent)`. Both branches yield `p.parent`, so the conditional does nothing and can become plain `p = p.parent`. Termination still comes from `p != null`, and the root's null parent ends the walk exactly as before. In the tooltip builder, the due-days string sits in a local called `num`. That name says nothing, so I'll call it `sDueDays` to match the prefix style used elsewhere. The method ends by putting `sb.ToString().Trim()` into `tipText` and returning it on the next line, so I can return the expression directly.

I'm deliberately not reworking the tooltip logic or the `wfDueDays > 0` guard, because this pass is naming and readability only. The same kind of renames are happening in other files, such as `GetSelectedProcess` becoming `GetSelectedWorkflow`. Callers of that method probably need a check. A test should confirm that FullName still joins ancestors with " / " from root to leaf, and that the tooltip text comes out unchanged.